The database update library has no end-to-end tests. Nothing checks making an update package from a reference database, a tenant database and the update database, or applying that package to a tenant. The view, procedure and function scripts are also never run against MariaDB. At least one generated script is invalid today: a view's create script is rejected by the server. A second comparison on the same pair of databases can also behave differently from the first. I want the package and autopilot paths covered, with the generated SQL proven to run. Releases depend on these packages migrating customer data correctly.

The update library compares two schemas through Database_Pair. The package maker loads scripts and mappings, compares with tabula_rasa, and writes the package with SaveZ. In the autopilot path, a tenant loads the package files and runs DoUpdateDatabase. The definition classes TableDef, ViewDef, ProcedureDef and FunctionDef parse SHOW CREATE output and emit Create, Alter and Drop scripts. None of this is exercised against a real server. The first thing I find when I think about running ViewDef.Create_Script is that it writes the VIEW clause with the name and then the definition, with no AS in between. MariaDB rejects that, so every view a package recreates would fail. I add the AS.

The second fix comes from how the maker is used. The maker compares once, pairs a field by hand with Add_FieldPair, and then compares again. TableDef's reset clears Old_Name and the tags but keeps constraintNames. Add_Script takes that list by reference, so it is probably meant to record names per comparison. Names left over from the first pass could make the second pass produce different constraint scripts. So the reset also clears constraintNames. I prefer this to rebuilding the whole pair for a second compare, because the maker's workflow relies on editing the pair between comparisons.

For the tests, I build a reference at 4.1.0 and a tenant at 4.0.0 that differ in every way the library should handle. The table kunde is renamed to kunden, and its field nam becomes name. In lager, menge widens from INT to DECIMAL, the field alt is mapped to ort, the key ix_alt is dropped, and a cascading foreign key is added. The table artikel is new and has two keys on aName. The table altlast is dropped. The update database carries the rename rows, a stored script at position 0, and an exported report. The package test should pin the four package file kinds, the key statements in the SQL scripts, the version update at the very end, and how SaveZ rewrites tabellen_zuo and felder_zuo: the empty altlast row goes and lager gains its new mapping. It should also pin the duplicate-key messages for artikel and the ExportForeignKeys text.

The autopilot test applies the package to a fresh tenant. It then compares the structure of the result, rebuilt as create and constraint scripts, with the reference. It checks that the row data survives the renames and the type change ("Huber|5.00|Halle"), that dbwartung is written, that the bereiche script and the support stage ran, and that the report was imported. A second pair on the updated tenant must report AllEqual. That second pair is the idempotence check.

A third test drives the definition classes directly. It covers a view WITH CASCADED CHECK OPTION, a procedure whose comment holds a semicolon, and a function with a comma inside a string literal. Each drop, create and alter script must run. Re-reading the objects from the server must give back the same definitions. Unknown tokens in function or table text, in column options, in an unnamed INDEX, or in an unknown engine must throw.

Dialogs are answered with Cancel through the test helper, because the library may ask questions during the run. I also add package and report commands to the Examples program. They drive the same calls against real databases, so a maker can reproduce a run by hand outside the tests.